Our code names the logging interface `MideRel.Logs.ILogger`. That name collides with other `ILogger` types, such as Unity's, wherever both namespaces are imported. Rename the interface throughout the codebase so references are unambiguous and nobody has to write it fully qualified to avoid clashes.

Right now the regular building loader's constructor takes a `MideRel.Logs.ILogger` and passes it straight to `AssetBundleBaseBuildingLoader`. So does the dependency building loader. Many other classes hold fields or properties of the same type, some fully qualified and some bare `ILogger`, including services, views, commands, the game server communicator and the session code. The bare `ILogger` is probably ambiguous wherever `UnityEngine` is also imported, which is why some call sites already spell out the full namespace. I'm renaming the interface to `IJellyLogger` rather than adding `using` aliases file by file, because aliases would leave the ambiguity for every new file.

This constructor only forwards the logger, so the subclass signatures have to change along with the base class signature. The factory in the root loader also has to take `IJellyLogger`. Implementations like `UnityLogger` and the return type of `BKLoggingService.GetLogger` must end up on the renamed interface, which still needs a check. The main test is that the project compiles and that loggers still reach the loaders unchanged.